The Unity interface code no longer compiles against the current Kingdoms client library. That library now exposes CustomSelfDrawPanel and StockExchangePanel as types rather than namespaces, and RemoteServices user callbacks are set through setter methods. The screens, including the village conversion confirmation, must build and keep routing server replies correctly.

This screen imports CustomDrawEngine and treats Kingdoms.CustomSelfDrawPanel as a namespace. When the user confirms, it disables yesButton and noButton, assigns convertVillageCallback to RemoteServices.Instance.ConvertVillage_UserCallBack, then calls ConvertVillage(m_villageID, m_villageType). In the current library CustomSelfDrawPanel is a class whose nested types we use, so a plain using directive no longer resolves. Switching to a using static directive brings those nested types into scope without qualifying every reference. I am also dropping the CustomDrawEngine import, which this file probably no longer needs. The callback property assignment no longer compiles, so I call set_ConvertVillage_UserCallBack before the request.

The ordering has to stay the same: the callback must be registered before ConvertVillage goes out, or the reply could miss this screen. The same update is needed elsewhere: the using directives, every *_UserCallBack assignment, getFactionMemberData switching from ref to out, ResourceTypes, GameResource, and Color/FontStyle clashes with UnityEngine. A test should check that conversion still calls the callback and that the buttons stay disabled while the request is pending.